When a control with ParentPainting enabled is invalidated, it asks its parent to repaint, and on Mono this recurses without end. Under Mono, refreshing a parent-painted PSButton should repaint through the form and then stop, with no loop or stack overflow. A test should cover this.

Today OnInvalidated on a parent-painted control calls Parent.Invalidate(true) whenever the control is Created and ParentPainting is set. WndProc validates the control's own WM_PAINT, so the parent does the drawing. Under Mono, Invalidate(true) invalidates every child again. That puts us back in the same control's OnInvalidated, which invalidates the parent again, and the loop never ends. My fix is a private reentrancy flag, invalidatingParent_. I set it around the Parent.Invalidate(true) call and skip the forward while it is set. That breaks the cycle and keeps the parent repaint. Calling Parent.Invalidate(false) instead would also end the loop, but it would no longer repaint the sibling controls that the current call deliberately includes.

The test loads the Skin and adds a parent-painted PSButton to a shown Form. It counts the form's Invalidated events, calls btn.Refresh(), pumps messages, and asserts that the count is above zero. That checks the control repaints through its parent, and the test passes only if the call returns rather than recursing. I also add System.Drawing for Rectangle.